Meshes loaded from Wavefront OBJ files in the editor host render inside out. Their faces look to be culled from the wrong side, because negating x to reach Unity's left-handed space also reverses the winding. Imported OBJ models should show their outer faces as Unity's own importer does, so they look correct in the editor.

Today LoadObj negates x on the way in, which mirrors the geometry, but it reads each face's corners in file order, index 1 up to p.Length - 1. An OBJ face is counter-clockwise in right-handed space. After a single-axis mirror those same corners come out with the opposite winding to what Unity's front-face convention expects, so back-face culling hides the outside. The fix that matches what the importer does is to walk each face's corners in reverse order, from p.Length - 1 down to 1. That reverses the whole polygon before it is fanned, rather than patching triangles afterwards. The comment above LoadObj needs to say so.

The sibling mesh-flip helper has the same flaw. It needs to reverse every triangle when the sign product is negative, and leave it alone for an even number of flips. The corner-to-index cache still works, because only the order changes. Faces with more than three corners still fan correctly. A test should pin down that a single counter-clockwise triangle loads with its indices in clockwise order.